In the Fusion tools exporter, the variable that holds where the JSON tool library gets written is called IndexMode. The name has nothing to do with what it stores, which is a full file path: either the one the user typed or an auto-generated one in the local CAM360 libraries folder. Anyone reading the export code is misled. It should have a name that says what it is, and export behaviour should not change.

Today the export routine declares IndexMode as an empty string. If ExportLocal is checked, it sets IndexMode to OutputPath.Text. Otherwise it builds a path under the ApplicationData folder from the Autodesk\CAM360\libraries\Local directory, Crib.Name, and the current date and time, with colons and slashes replaced by dashes, and ending in ".json". At the end, after all of Lines is assembled, that value goes straight into the StreamWriter. So it is a file path throughout. The name suggests some indexing setting, which makes the code confusing to follow. I am renaming it to OutputFilePath. That matches the OutputPath text box it is often copied from, and it says plainly that it is a file.

This is a pure rename. The work is to update the declaration, both assignments in the ExportLocal if/else, and the StreamWriter constructor. The string contents, the date-to-filename formatting and the overwrite behaviour all stay the same. There is nothing to choose between, since nothing else in the method reads this value. Sibling files are getting similar name cleanups in the same pass. A test only needs to confirm that both export modes still write to the same paths as before, which the compiler mostly guarantees for a local rename.